The V9 dashboard widget Selenium check always reports success, even when the page never becomes ready or the Settings tab content times out. Success should reflect what happened: set only when the page loads, and cleared when a later wait times out, so failures surface in monitoring.

Right now `_IsSuccess` is set to true unconditionally at the end of the main block. That assignment comes after the catch that sets it to false, so it overwrites any failure that was recorded. The later `if (_IsSuccess)` branch therefore always runs. The Settings tab wait also only prints "Element not found" on a `WebDriverTimeoutException`, so a tab that never renders still counts as a pass. The fix is to drop the trailing assignment and set `_IsSuccess = true` right after "Page Ready", where the initial wait has actually succeeded. Then I clear it in the Settings tab timeout catch.

I still record the Settings tab metrics after that timeout, as before, and I update the comment above the Settings try block to match. The failure is now carried in the flag rather than by skipping metrics. I should check that `_IsSuccess` starts out false, so a page-load timeout stays a failure. Tests should cover three cases: a normal run ends successful, a page-ready timeout ends unsuccessful, and a Settings timeout ends unsuccessful while its metrics are still written.